UI state names are defined in two separate places. The business-layer UI code uses one set of constants and the queued commands in the platform services layer use another, even though both name the same screens (HOME, CITY_BUILDER, SET_DEFENDERS, the alliance screens and so on). This duplication invites drift: a renamed or mistyped state in one set silently breaks navigation or queue checks that rely on the other. All code that names a UI state should refer to one shared definition, and every screen must keep behaving exactly as it does now.

The home/back button view model reads state names from UIManagerStates in many places. It compares the last home world state to HOME to set ShowHomeIcon, and searches history for SET_DEFENDERS to decide ActivateClose. It also switches on the last entry of UIManager.Instance.CurrentStates to choose which notification badge count to ignore, and it calls ChangeState with HOME, CITY_BUILDER or CRATES_POPUP. The queue commands in Branevia.Pepe.Core.PepePlatform.Services.Queue.Commands do the same kind of work against UIStates instead. They check CITY_BUILDER, the two alliance screens, HOME, LOADING_ROADRUNNER and MANUAL_CLAIM.

The problem is that the same identifiers live in two tables. Every comparison here is plain string equality against what UIManager records, so if the tables ever disagree, a check such as IsAtUIState(SET_DEFENDERS) or a badge case quietly stops matching. Nothing fails at compile time. I want one table, UIStateConstants in Branevia.Pepe.Business.UI, and I want every caller pointed at it.

I could keep both old classes and have one alias the other. That still leaves two names for readers to choose between, and new code would keep picking either one. Repointing the callers directly is more honest. The platform command files need a using for Branevia.Pepe.Business.UI to reach the shared class. The business-layer files are already in that namespace or a child of it, so they need no new using.

There is one hard constraint on the shared class. The badge switch in this file and the origin switch in the building upgrade code use these names as case labels. C# only accepts compile-time constants there, so the members must be const strings, not static readonly fields. The values must also be character-for-character identical to the old ones. ChangeState, IsAtUIState and the history Contains check all compare raw strings against states registered elsewhere. I also leave the literal "LOADING_01" in BattleModesChangeStateCommand's valid-state list alone. It isn't one of the named constants in use, and changing it is outside this work.

Beyond the files I'm touching, any remaining references to UIManagerStates or UIStates across the project still need a look. That includes prefabs or data that might spell these names out as literals. Only once nothing references the old classes can they be retired, and until then the compiler will not point out stragglers. None of the logic in these methods should change. That covers the pranking guards in BtnBackDefender, the store link exit paths, the ordering check on SET_DEFENDERS history and the CITY_BUILDER-only check in the queue command. Only the source of the strings moves.

Tests should pin down equivalence. For each name that moves, the new constant's value should equal the old one, which is easy to assert while both classes still exist. Behaviourally, a few cases are worth checking. The badge ignore count should still resolve for GACHA and for PRIZE_CRATE and BANK_MANAGER_POPUP, which share the bank manager badge. The back button should still route from SET_DEFENDERS in the EndMatch state to CRATES_POPUP. The home button should return to HOME or CITY_BUILDER according to ShowHomeIcon. The alliance and city builder queue commands should still report CanExecute true on their screens.